When the player passes the last stage marker, the new stage's top row is left at an impossible value far beyond the grid rather than the grid's top row. Passing every marker should open the stage all the way up to the top row, so anything reading the stage bounds stays valid.

In OnUpdate, rowTop starts at int.MaxValue and rowBottom at int.MinValue. The ForEach over PassStageData then presumably narrows rowTop only when some marker above is still unpassed. When every marker has been passed, nothing lowers rowTop. The isNewStage check still holds because rowBottom moved, so int.MaxValue gets written into the stage data as the stage's top row. The natural fix is to start rowTop at the grid's last row, gridData.rowCount - 1, which is already read at the top of the method. Clamping the value afterwards would also work, but it adds a second step for the same meaning.

This assumes marker rows never exceed rowCount - 1, so any marker still ahead will still win the minimum. I need to confirm how the loop updates rowTop. The existing comment names rowTop as the reason for the isNewStage guard. That guard really depends on rowBottom staying int.MinValue, so the comment needs rewording. A test should pass all markers and assert that currentStageRowTop lies between 0 and rowCount - 1.